The hook events for overloaded game methods do not attach where their names say. In the ConstructionManager hooks, every Register event (IIdleStateUpdateReceiver with int, IBeginPlaceActionReceiver, IStoppedPlaceActionReceiver, and their prefix forms) looks the method up by name alone. They all end up on one shared method, whichever one the lookup resolves. So a handler on, say, Register_IBeginPlaceActionReceiver fires for calls it was never meant to see, or for the wrong overload entirely. Each Register event should hook only the overload its name describes, so that mods can rely on the event names.

Right now every Register event in this class calls AccessTools.Method with the ConstructionManager type and nameof(Register), and nothing else. Both the add and remove accessors do this, for both the prefix and postfix variants. The doc comments even admit it: the event name says which receiver is meant, but the lookup does not. So Register_IIdleStateUpdateReceiver_intPrefix, Register_IBeginPlaceActionReceiver, Register_IStoppedPlaceActionReceiver and the matching prefix events all resolve to the same MethodInfo. Each of their handlers runs on every Register call. If AccessTools picks an overload the handler's delegate shape doesn't match, that is worse still.

The root cause is simply that no parameter types reach the reflection lookup. The generated event names already encode the signature, so the information is there. It just never gets passed on. The fix is to give AccessTools.Method a Type array for each event. That is IIdleStateUpdateReceiver plus Int32 for the first one. IBeginPlaceActionReceiver and IStoppedPlaceActionReceiver alone cover the others. I'll write them fully qualified as Construction.* and System.Int32 so nothing depends on which usings happen to be in scope.

I could resolve the MethodInfo once and cache it in a static field per event. That would remove the duplicated lookup between add and remove. But the rest of this class, and the sibling hook classes for SuperStructure and PlayerBuildingModeAction, all inline the lookup in each accessor. Staying consistent keeps the generator output uniform. The remove accessor has to use exactly the same lookup as add, because HookManager matches handlers by the MethodInfo they were attached to. If I narrow add but forget remove, unsubscribing would silently miss. So both accessors change in lockstep.

Non-overloaded methods like ApplyOneHitTreeCuttingSetting keep the name-only lookup; that is fine because there's nothing to disambiguate. Its comment currently says "as for every other event in this class", which stops being true, so I'll trim that phrase. The doc comments on the Register events need rewriting too. They should say each one patches its own overload, not that they share one method. One edge case: if a parameter type I pass doesn't match the game's real signature (for example, the int being something else), AccessTools.Method returns null and the hook fails to attach. That's a louder failure than today's silent wrong target, but it means the types have to be right.

The same pattern exists beyond this class. SuperStructure's Register and Unregister events, PlayerBuildingModeAction's Register events and the AddElementToStructure overloads all did name-only lookups, and they are being narrowed the same way. One AddElementToStructure pair still passes null types there. Other hook classes not yet reviewed probably have the same issue and still need a look.

For tests, I want something that subscribes to each Register event and checks it separately. The handler should fire only when its specific overload is called, not on calls to the others. Unsubscribing should actually detach it, proving add and remove resolve the same MethodInfo. A further check would assert that each AccessTools.Method lookup with these type arrays returns a non-null method. That way a signature mismatch shows up at test time rather than as a hook that never runs.